When compacting an Access database fails, the application's database connections stay closed. The compact routine closes them first, and if the compact then throws, nothing reopens them. The connections should be restored after a failed compact so the application keeps working instead of being left disconnected.

MS_ACCESS_COMPACT calls DATABASE_DISCONNECTION for the configured database type unless ignoreMySql is set. The comment says the connections are reopened afterwards only when they were closed here, so the success path presumably handles that. The catch block, however, only logs through ERROR_HANDLING and clears the project error. If the JRO JetEngine creation or the compact call throws, the connections stay down. I want the catch block to reconnect, but only when this routine actually closed them.

I'll keep a local flag, blnClosed, that starts false and is set right after DATABASE_DISCONNECTION returns. That way a failure inside the disconnect call itself, or the ignoreMySql case, doesn't trigger a reconnect. In the catch, after logging, I call DATABASE_CONNECTION when the flag is set. A finally block is the obvious alternative, but I'd need to check whether the success path already reconnects so I don't reconnect twice. A test should force the compact to fail and then confirm the connection is reopened when ignoreMySql is false, and left alone when it is true.